Across the finance UI forms, confirmation prompts call `BaseOp.Msg` with a bare number, 2 or 3, to choose which buttons the dialog shows. A reader cannot tell from the call which buttons appear or which answers are possible. That makes it easy to get wrong, for example asking a save question without a Cancel option. Each confirmation call should state the kind of prompt it wants by name. Every prompt should still show the same buttons and react to Yes, No and Cancel as it does today.

In this form there are three prompts. The leave-with-unsaved-changes prompt passes `BaseClass.离开存盘` with 3 and then branches on `DialogResult.Yes`. The clear-bill prompt in `Btn_Del_Click` and the delete-fee-details prompt both pass 2 and compare against `DialogResult.Yes`. The other forms follow the same pattern. Judging by how the results are checked, 2 means a Yes/No prompt and 3 means Yes/No/Cancel, but that is only something to infer at each call site.

My plan is to replace the numbers with `BaseOp.MsgType.YesNo` and `BaseOp.MsgType.YesNoCancel`, so each call says what it asks for. The values must map onto the same button sets as today, so that the existing `DialogResult` checks keep working without edits. I am choosing a named type over a new helper method per prompt kind because it keeps the single `Msg` entry point and leaves every call site the same shape. I still need to check whether an int-taking overload of `Msg` remains. If it does, any call I miss would still compile with a bare number. I want every 2 and 3 in the UI forms converted in the same pass, including the deletes, the reverse-audit prompts, the reject prompt and the save-on-close prompts.

One prompt's text tells the user to click 【确认】 or 【取消】 even though it is a Yes/No prompt. I am keeping the type unchanged there and noting the wording as something to look at separately. A test should check that a YesNo prompt shows Yes and No only and a YesNoCancel prompt shows all three. It should also check that Cancel on the leave prompt still keeps the form open.